Disposing a watcher while it is still watching makes it report a failure. With KillOnFail set, it also tries to abort the watched thread, which throws because that reference is already cleared. A dispose should end watching quietly, with no failure event, abort or exception.

Right now the watch loop ends either because the timeout ran out or because the watcher was disposed, and the code after the loop can't tell which. It always does the timeout handling. If KillOnFail is set it calls ThreadWatched.Abort() and logs "Timeout aborted", and then it raises FailedForward. After a dispose ThreadWatched is null, so the abort throws on the watcher's own thread. Even without KillOnFail, a plain dispose shows up as a failure to listeners. The existing comment already admits this.

I'll read ThreadWatched into a local once, so a dispose that lands between the check and the abort can't null it under me. If that local is null or IsRunning is false, I'll return before aborting or firing FailedForward. This relies on dispose clearing IsRunning or ThreadWatched, which probably happens but still needs a look. Tests should check two things. First, a dispose mid-watch raises no FailedForward and does no abort, with KillOnFail both on and off. Second, a real timeout still aborts and fails.